Several level-play bugs need fixing. From level 14 on, enemies stop spawning at all. Swarm ships throw away their speed every frame instead of steering from it. Star ratings are stored under one key that every pilot shares, so creating a new pilot wipes everyone's stars. Losing a level can overwrite a pilot's earlier best stars. The Kills figure on the end screen counts one more kill than the player made. These bugs make later levels empty, swarms look wrong, and progress get lost between pilots. The level tests should cover each case.

I start with how the game behaves now. `GameController` sets `repTime = 2 - lvl/7` using integer division, so at level 14 the interval passed to `InvokeRepeating` for `SpawnEnemies` is 0, and later levels get a negative value. I expect no enemies to appear at that point. In `Flock`, any steering result that is not zero replaces the rigidbody's velocity outright, so a ship has no momentum. `PlayerProfile.SubmitName` writes a fresh twelve-slot array to a bare "levelstar" key, and the comment on it says all players share that key. The star band is also written to the saved array every frame once it is chosen, which probably lets a game-over result replace a better score. Kills and spawns both start at 1 to avoid dividing by zero, and that extra kill also shows up in the Kills text.

The fixes belong in the other files. Here I change the level tests so they hold each fix in place. The spawn interval becomes `2f/(1 + lvl/7)`, which keeps levels 1-13 the same and gives a positive interval for every level after that. I prefer this to clamping `2 - lvl/7` to a minimum, because the interval keeps getting shorter as levels rise. For level 14 the test plays the level, waits one second, and expects two `FlockCtrl` swarms. That count only holds if spawning actually repeats.

For momentum, `Flock` adds the steering result to the current velocity. Speed limits still come from `minVelocity` and `maxVelocity`, so the test sets those to 0 and 100. This keeps the limits from hiding the effect. The test picks a swarm with more than one ship, sets one survivor moving at 50 along x, and sets every other ship's health to -1. After 0.1 s it expects the survivor's speed to stay between 40 and 60. It also expects `flockCenter` to sit within 3 units of the survivor's local position, which means dead ships no longer count toward the centre. I still need to check how `FlockCtrl` recomputes the centre when ships leave `flockList`. The scene helper freezes enemy rigidbodies on Z, so the added velocity keeps ships in the plane.

For stars, the key becomes the pilot name plus "levelstar". The win test reads "Annlevelstar". It then creates pilot "Bob" and checks that Ann's stars are unchanged, which catches the old shared-key overwrite. It sets "AnnshipBonus" very high so Ann lives through the 50-second wait. The Kills text now leaves out the starting 1. So the ratio the test computes adds 1 back before dividing by `spawnedEnemies`, and the combo-kill test now expects "2" where it expected "3". The game-over test seeds Ann with 3 stars on level 1 and dies. It then checks that no star object is lit and the saved array is still exactly 3.

One edge case is the exact 0.4 and 0.7 ratio boundaries. No band matches them, and I leave that behaviour alone. The game-over check relies on a ratio of 0 writing nothing, and I need to confirm the controller's star code really skips that case. The other test suites change alongside this one: the hangar tests cover the health rank cap at 6, and the menu tests cover empty or duplicate names and the Exists button with no pilots. They are separate from this file, but they have to pass together with it.